The logging level enum has been renamed to PascalCase members (for example Debug instead of DEBUG), and this launcher file still checks the old DEBUG member. Until the two debug-guarded checks are updated, the launcher does not build. The debug-only work should still run only when debug logging is on.

In this file, two places ask TraceLog.IsLogEnabled for LauncherLogCategory.Default at LogLevel.DEBUG before doing extra diagnostic work. The first creates a bind context and reads a moniker's display name just for a debug message. The second, in StartNewExcelApplication, lists the EXCEL processes and logs how many it found. LogLevel now uses PascalCase names, so LogLevel.DEBUG no longer exists and both call sites fail to compile. The fix is to switch them to LogLevel.Debug.

The same rename touches other call sites. One elsewhere changes a Finer check to Trace, and a profiling file changes two CONFIG checks to Debug. Those cases involved a semantic choice. Here DEBUG maps straight to Debug, so the guarded behaviour stays the same. I'll search the rest of the project for any remaining uppercase LogLevel members. A compile is the real check. A test could also confirm that the Excel process count is logged only when debug is enabled for the launcher category.